Backing up a company's payroll database from the orchestra store and restoring it does not reliably work, and nothing in the test suite proves that it does. The backup code builds its file paths with Windows separators. The SQL-command method exports none of the tables. The restore step opens its connection through the wrong manager type, and the server name loses its port. I want a company's data, backed up and then changed, to come back exactly as it was at backup time. An integration test against a real MySQL server should guard this, on any operating system.

The store tests can create a fresh orchestra database and open it. They check that a company base recorded in the store lists back with its name, DBMS type and client. Nothing exercises SauvegardeBaseDonnees, GetListeSauvegardes or RestaurationBaseDonnees. When I trace that path, several things break outside a Windows install. The temporary folder and zip name are glued together with backslashes, and the installation-folder lookup splits on a backslash. For the SQL-command method, the backup never writes the table files that the restore expects to reload. The restore casts the company's main manager to PaieManagerObject instead of PaieMainManagerObject. The server-name parsing drops any PORT= part. The encryption step also rewrites each file while the StreamReader on it is still open. I fix those where they live. This file's job is the round-trip test that pins the behaviour.

The test needs a company whose database really exists on the store's server. I add a helper that creates a uniquely named "paie_" database with the admin credentials. Inside one transaction scope, it then records a ClientPaie with a ClientSage and an address, plus a MySQL BaseSociete pointing at that name. Opening company.PaieMainManager makes the cache account create and populate that database. That account also has to be able to write files and reach every company database. In production the program's cache account probably has those rights already. So when the test makes a new store, it grants UbiCache.DatabaseLogin all privileges on everything, over a root connection to the "mysql" database. I keep the URL from CreateDataBase and return it unchanged. I split server and admin into locals so they are read once.

For the scenario, I write a recognisable row: a Pays with code "FR" and label "France". I take a backup, then commit a change of the label to "Francia". After that I list the backups and restore the only one. A single data row in a real table makes "restored" mean something. A change made after the backup is the only way to tell a real restore from a no-op.

The check must not read through the same IPaieMainManager. Its in-memory objects would still say "Francia" whatever happened to the tables. I build a separate UbiCache on the company database's URL, with the cache login and password and PaieWorld. I run BeforeCacheInitialized, InitializeTables and CacheInitialized, and then read GetPaysBySK("FR") from its root. I also assert that the error container holds no errors. A restore that fails quietly would otherwise pass whenever the read happened to match.

There are edge cases. The backup folder comes from the Cache.MySql.StandaloneServer.BackupDir setting and outlives a run. The zip name includes the company code and today's date. Leftover files would break Assert.Single, so I delete the folder at the start of the test. Each store and company database carries a GUID, so runs do not collide on names. Nothing here drops the databases afterwards, which is acceptable on a throwaway test server.

What the test pins down is this. After the backup and restore, exactly one backup is listed and no errors are reported. A freshly loaded cache sees the value from before the change. That covers the path separators, the per-table export, the corrected cast and the port-aware server name together, because any one of them failing breaks the chain.